The BitBtn test that opens a bitmap and then cancels the second dialog does not prove what it claims. The same file stays on disk throughout, so if a cancelled dialog wrongly loaded the bitmap again, both screens would still match and the test would pass. The program tests should be able to change things while the program is running, so this test can fail when cancel reloads the file. Separately, a program that hangs during a program test should fail promptly with a clear message instead of blocking the test run indefinitely.

Today `Run` starts the program, calls `ReadToEnd` on standard output, then calls `WaitForExit(60000)` and kills the program if that times out. Only after the program has ended does it split the whole output on "--\n" to get the screens. Two things follow from this. The caller only sees the screens after the program is gone, so a test can never react to a screen while the script is still running. And the 60-second limit does nothing: `ReadToEnd` does not return until the program closes its output, so a hung program blocks the test forever before the timeout is ever checked.

The bitmap test is where this hurts. It writes a 40x30 bitmap, chooses it, dumps the screen, opens the dialog again, cancels, and dumps again, then expects both screens to match. If cancel reloaded the same unchanged file, the screens would still match. To make a wrong reload visible, the file has to change to a different size after the first dump and before the second dialog. That requires a hook that runs as each screen arrives. So `Run` takes an `Action<int> onScreen` that is called with the number of each screen as it is printed. The test rewrites the file as 20x10 when it hears screen 1. I am also moving the bitmap-writing code into a `WriteBitmap(file, width, height)` helper that computes the padded row size, so the test can write the file twice.

For this to work, output has to be read as it arrives. I am switching to `OutputDataReceived` with `BeginOutputReadLine`. Each line is added to a builder, and a line that is exactly "--" ends a screen: the builder's text goes into the list, the builder is cleared, and `onScreen` is called. Whatever follows the last separator becomes the final screen, which matches the old split, where the text after the last "--\n" formed the last element, often empty. The `ExitEndsTheProgram` test depends on that, since it expects an empty first screen. Lines are joined with '\n', so the existing `Contains` checks on multi-line text still hold.

There are two timing issues. First, the test needs time to rewrite the file before the program clicks the button again. I am adding "wait 1000" to the script after the first dump, which I assume the script runner already supports; that still needs a check. Second, after `WaitForExit` with a timeout returns true, asynchronous output may not have been delivered yet. So I call the parameterless `WaitForExit()` before reading `ExitCode` and returning, so the last screen is complete. The handler runs on another thread, but the list is only read after that final wait, so no locking is needed.

For a hang, the timeout now works because nothing blocks on the output stream. If the program has not ended, it is killed, the script file is still deleted, and `Assert.True(ended, "the program hung")` fails the test with that message. The overload without an exit code passes null for `onScreen`, and `ExitEndsTheProgram` does the same. The bitmap test now gets the exit code itself and asserts it is zero after deleting the bitmap, so the temporary file is cleaned up even when that assertion fails.

The test should confirm three things: the first screen shows the 40x30 bitmap in the panel; the screen after the cancelled dialog matches it exactly, even though the file on disk is now 20x10; and the program exits with code 0. If cancel reloaded the file, the second screen would show a 20x10 bitmap and the test would fail.